The Toy Bomber shop test only covers the first toy, the Mushroom. The shop now offers a row of toys, and the later ones are pyro toys that fire rockets when they are destroyed. Nothing checks that a player can pick a toy further along the row and buy it without also buying the first one. Nothing checks that a pyro toy's rockets land well away from it, knock down the buildings near where they land, and pay out those buildings' coins. Both behaviours need test coverage so they do not quietly break.

Today the test opens the game with the tutorial off and taps the buy spot at (960, 240) while the player cannot afford anything, then checks that the Mushroom is still locked. It then taps (1760, 940) to reach the end screen, sets the coins to 320, reopens the shop from the end screen and buys. It asserts that the Mushroom is unlocked, that 20 coins remain and that the PlayerPrefs key is set. After a replay it only checks that `Buildings("Mushroom")` is above zero. That was enough while the shop held a single toy. The scene setup now registers a whole toy group, eleven plain toys followed by five pyro toys with one to five rockets. The test as it stands never moves the selection and never looks at rockets.

I want the test to choose a toy by position. The comment I am adding says PyroWorkshop is the fifteenth toy, 14 places left of the chosen one, so I tap at 960 − 14·50 on the row at y 740. I then run a second so the selection settles, and tap buy. This stays on the shop screen after the failed Mushroom purchase rather than going through the end screen first. The coins are set to 4520 so that exactly 20 remain after buying, which keeps the existing remaining-coins assertion. I also assert that PyroWorkshop is unlocked and the Mushroom is still locked. That pins down that buying follows the selection and not the first slot. The PlayerPrefs check moves to `ToyUnlocked_PyroWorkshop`.

Counting buildings after the replay would not show the rocket behaviour, so I drive a real hit. First I find the nearest root-level `TB_PyroWorkshop` more than 30 units ahead of the plane. I run until the plane is within 20 of it, tap the middle of the screen to bomb, and wait until a `TB_PyroRocket` exists. Then I step one frame and assert the toy is destroyed. I judge "destroyed" by whether its first child's Animation is playing "destroy", and I add a small `Destroyed` helper for that because several assertions need it.

Before the rockets land, I snapshot every root building that is still standing, along with the coin count. Each rocket is destroyed when it lands, so I cannot read positions afterwards. Instead, each frame I record every live rocket's rigidbody ground position (x, z) in a dictionary keyed by rocket, until none are left. The last recorded value is then close to where it came down. Buildings destroyed earlier by the bomb itself are already left out by the snapshot. Entries that later became null are skipped with `b != null`.

The assertions follow the setup. PyroWorkshop has four rockets, so there must be four landings. Each rocket comes down 25 units from the toy, so every landing must be more than 20 from it, which allows for the last-frame sampling error. The blasted set must not be empty. Every blasted building must lie within 18 of some landing, so nothing far from a rocket gets knocked down. The coins must rise by exactly the sum of the blasted buildings' `coins`. A `Ground` helper projects any component onto x/z, and the test name now describes the chosen toy and the rockets.

I need `System.Collections.Generic` for the dictionary. The fixed numbers probably depend on a 50-pixel spacing in the toy row and on where the tiles' toy spots fall in the scene. If the row scrolls differently, the tap offset still needs a look. Because a tile places one toy at each toy spot, I pick the first PyroWorkshop by z rather than assuming a particular spot.